Zero and full-scale calibration of an internal scale, started from its Calibration menu, needs to be reliably recorded. An operator weighs the empty scale, loads a known 10 kg weight, enters that value and confirms. The app should then report "Calibration done." and keep the new zero point and full-scale weight in the scale's stored parameters, so a freshly loaded scale shows them. Without this, a scale can look calibrated on screen while its saved calibration is stale, and its weighings would be wrong.

The existing tests in this class drive the configuration UI through `ScaleList` with a chain of per-screen predicates. `Pick` selects a scale, `TapIn` and `Screens.Tap` press buttons, `Post` fires a handler and `Screens.Answer` dismisses a message. The tests then build a new `MetroScale` for the same id, call `LoadParameters` and assert on a stored parameter such as `PARAM_NCANALEPGE`. Nothing yet walks the path from `InternalScaleMenuForm` through `pBtnCalibrationProcedure` and `CalibrationMenu`'s `uiButtonZeroFullScale` into `FormZeroFullScale`, and nothing checks that the zero and full-scale results reach storage. The fix to how that screen records its values probably lives in other files, and this test is what pins it down.

On `FormZeroFullScale` the Calibrate buttons sit inside `GenericScalePanel` instances, and the form reacts through private handlers such as `genericScalePanelZero_ButtonCalibrate_Click`. I would rather not reach into the panels' internal buttons, so I'm adding a small `Call` helper. It finds the method by reflection using the `Any` binding flags and invokes it with an array of nulls, one per parameter. This works only if those handlers ignore sender and event args, which is worth checking. Inside the step I set the simulated weight to "0" with `Scales.SetWeight` and calibrate zero. Then I set it to "10", put "10" into the full-scale panel's `WeightValue` and calibrate full scale. Finally I confirm through `Post`. The handler name I pass to `Post` looks like the confirm-click name written twice, which is unclear, and I need to check it against the form's real handler.

After confirming, the test expects the "Calibration done." prompt and then closes `CalibrationMenu` and `InternalScaleMenuForm` with `pBtnClose`. It reloads the scale and asserts `PARAM_C_ZERO` equals "100000" and `PARAM_P_FS` equals "10". The zero value probably reflects the simulator's raw count with nothing on the scale. Both values need to survive a reload, not just sit on the open form.